The private field that holds the search text currently being pushed from the view into the view model is misspelled ("Seach" instead of "Search"). This makes the code harder to read and search for. It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

The field _updatingSeachTextFromView is set to the typed text just before assigning _vm.SearchText and is cleared to null right after. The SearchText subscription filters out any value equal to it, so the view's own keystroke does not echo back through OnVmSearchTextChanged, reset the caret and refocus the box. The only problem is the typo in the name. Anyone grepping for "SearchText" to understand this echo-suppression logic misses the field, and that matters because the mechanism is subtle: it depends on the VM raising the change synchronously inside the setter.

I am renaming it to _updatingSearchTextFromView. The field is private, so the only references should be the declaration, the Where filter in the subscription setup, and the set/clear pair around the assignment. I still need to confirm nothing else in the project uses the old name, for example through reflection or a partial class file. No logic changes, so existing behaviour and tests should be unaffected and no new test is needed.